When a techpriest's saved model is shown again, the item comes back without the slot it was set up for. Slot-specific setup, such as the per-slot attach points (POINT_X becoming POINT_X_TENTACLE_LEFT), can be lost or wrong. Restoring a saved model should reproduce the same slot-aware result as the first show.

Right now ShowSavedModel calls Show with only savedEquipment and savedEquipmentLevel, so every slot-dependent part of Show falls back to its default. The slot is known when the container props are set up, because modelSlot.slot is used there to rename POINT_ children with a slot suffix. It just is not remembered anywhere. I will keep it in a field, savedSlot, set from modelSlot.slot in that setup path after the null check on containerProps, and pass it into Show as the fourth argument, with null for the third. I will check that null is what Show's default for that parameter would give.

The new field starts as SLOT.NONE. If setup returns early because containerProps is null, the slot stays NONE, which probably matches today's behaviour. A test should show an item for a given slot, save it, call ShowSavedModel, and check that the attach points used are the ones with that slot's suffix.